The Registro 10 header in the generated fiscal file pads the branch's phone number into the fax field as 12 digits, but that field holds 10. The record comes out the wrong size and can be rejected. The fax needs padding to exactly 10 digits.

Right now loadRegistro10 takes Login.get.Filial.Telefone, strips it with filterChar, and pads it with formatString(12, '0', false). The doc comment also says the fax is padded to 12 digits. The fax field in Registro 10 is 10 digits, so the record is two characters too long. Every field that follows it, including the DataInicial and DataFinal positions, probably ends up shifted in the output line. The fix is to pass 10 instead of 12 and to correct the comment, so nothing misleads the next reader.

One thing I still need to check is what formatString does when the input is longer than the target width. I don't know whether it truncates or leaves the string as is. A phone number that includes an area code plus a ninth digit could go over 10 characters. A test should assert that Fax comes out at length 10 for a short number, which gets left-padded with zeros, and for an 11-digit number. The CNPJ padding to 14 digits and EstruturaArquivo stay unchanged.